The Flash-based result charts (chart types 50–56 on the FusionCharts form) have nothing that feeds them a slide's results, so polling into one of those styles shows no usable chart. We need them to draw one bar or slice per answer, labelled the same way the standard charts are (bullets or answer aliases, honouring the slide's own label and zero-based choices). The values should be counts or percentages according to the chart value format, with the response count shown as the subcaption. Otherwise these chart styles are unusable in a live session.

The Charts class can already fill a classic Graph.Chart through SetBullets, and SetFusionChartBullets exists to prepare a slide's labels for the Flash charts. Nothing, however, takes the tab-separated chart string, the value format and the response count and turns them into data that an AxShockwaveFlash control running a FusionCharts movie can display. The FusionCharts form needs a single entry point it can call with the control, the slide, the movie path and the result strings.

FusionCharts movies accept their data as a dataXML parameter on the movie URL, along with chartWidth and chartHeight. So I plan to build a small graph element in a StringBuilder, stop the control, call LoadMovie with the path and query, and then Play. I prefer this to writing an XML file next to the movie because it leaves no temporary files to clean up and cannot go stale between slides. Since the XML travels in a URL, the percent suffix has to be written as %25 instead of a bare % sign. Labels go through SecurityElement.Escape so an alias containing an apostrophe or angle bracket cannot break the attributes. Values are formatted with InvariantCulture so a comma-decimal locale does not produce invalid numbers.

The label rule follows the rest of the add-in. The presentation-wide ChartLabels setting decides between bullets and aliases, a non-empty ChartLabels tag on the slide overrides it ("0" means aliases), and a ZeroBased tag of "True" replaces the bullets with the digits 0 to 9. I call SetFusionChartBullets before GetBullets so the bullet list matches the answer count. When there are more answers than bullets or aliases, the label is left empty rather than throwing. Any value format other than "0" means the chart string holds fractions, so I multiply by 100 and round half away from zero to whole percent. That matches decimalPrecision='0' and avoids banker's rounding, which would show 12.5% as 12. Val keeps a malformed field from raising. The signature also accepts bToggle and iChartType so it lines up with what the form probably passes, even though this body does not branch on them.

The form's code for chart types 50 to 56 still needs a look to confirm that it calls this with the right movie path and chart string, and that the Per string is the one used when the format is a percentage.

A test should pin down a few things. A value format of "0" should give raw counts with no suffix, and a percentage format should turn 0.125 into 13. Labels should switch correctly between bullets and aliases under the slide-tag override, and zero-based labels should work. An alias with an apostrophe should come out escaped, and values should use a dot decimal separator under a comma-decimal culture.